The calculation-method type enum has grown many overlapping names for the same kinds of formula. Because of this, the expert-constraint picker can ask for a different type than the one the ribbon's technical-constraints list uses. Each formula kind should have one name that matches the stored METHODES_CALCUL.TYPE, so every screen shows the same set of formulas.

Today `f_Affiche_Picker_Contrainte_Expert` passes `eTypeMethodeCalcul.Contrainte` to `f_Affiche_Picker_Methode_Calcul`. The enum also has a separate `ContraintesTechniques` member. It has similar near-duplicates for colours, labels and Gantt methods, such as `eCouleur`, `METHODE_COULEUR`, `Libelle` and `eMethodeLibelle`. Callers pick whichever name they like, so one stored type can be queried under different values. I am reducing the enum to one documented member per formula type and numbering it from `undefined = 0`. `Contrainte` no longer exists, so this picker moves to `ContraintesTechniques`, the type the ribbon's fifth calculation-method button lists.

I could keep `Contrainte` as an alias. I don't, because aliases are what let the lists drift apart. The handling after the call does not change: a return of -1 still turns off `Active_Formule_Contrainte_Expert`. The renumbering means I still need to check how stored TYPE values map to the new numbers, and whether any persisted integers depend on the old ones.

A test should confirm that the expert-constraint picker offers exactly the formulas the technical-constraints ribbon list shows. It should also confirm that choosing none still clears the flag.